Today, if a device name or comment contains a comma, its saved properties string can no longer be read back. Parsing fails with a format error. Users should be able to type commas in these fields, and the device's properties should still save and reload.

The builder writes the device properties as one comma-separated string, with m_zDeviceTitle, m_zDeviceName and m_zDeviceComment among the fields. The parser splits on ',' and throws FormatException unless it gets exactly six fields. The name and comment go in unescaped, so one user comma adds a field and the whole string is rejected. Fields are read back by position, so the count has to stay at six.

I could add real escaping or quoting, but then the parser would have to change and any strings already stored would need thought. The smaller fix is to swap commas for semicolons in the name and comment when writing. The split logic stays as it is, at the cost of a comma reading back as a semicolon. The null-conditional keeps a null name or comment from throwing. The comment that says these fields are unescaped will then be wrong, so it has to go. The title is still appended as-is; it probably needs a look too. A test should build properties from a name and comment with commas, parse them, and check that six fields come back with semicolons in those two fields.